The recycle-selection dialog exposes the cleaner it uses through a property called `Service`. That name says nothing about what callers actually get back. It should be named after what it is, the selected-recycle cleaner, so the two windows that read it are easier to follow.

Today `SelectedRecycleWindow` exposes its `SelectedRecycleCleaner` through an expression-bodied property named `Service` that returns the private `cleaner` field. Two callers read it after `ShowDialog()` returns true. `CleanerConfirmationWindow` passes it to `SetRecycle` together with `ApprovedSelection`. `RealMaintenanceWindow` assigns it to `recycleCleaner` before storing the approved selection. "Service" is vague next to a field already called `cleaner` and a type called `SelectedRecycleCleaner`. I'm renaming the property to `Cleaner` rather than adding a second accessor, because a parallel alias would keep the vague name in circulation. The getter stays the same and only the name changes, so behaviour is identical.

Because the property is internal, every reference has to change at the same time. That means both window callers now, and probably any other users I find by searching for `.Service` on this type, or the build breaks. The same tidy-up pass also gives clearer names to short locals in `MaintenanceViewModel`, such as `o`→`outcome` and `data`→`dataDirectory`. A compile is the real check here. Existing tests that cover the recycle dialog flow should keep passing without edits beyond the renamed member.